Environment configuration has two problems. When two environments reference the same variable block, substituting values in one environment rewrites the shared variables, so the second environment ends up with the first one's host instead of its own. Setting an inherited variable on one level also changes the parent and the sibling levels. On top of that, two variables that refer to each other make resolution recurse without end instead of failing. Each level should resolve and set its own values without affecting the others, and a circular reference should be reported as an EnvironmentConfigException.

Today, when a hierarchy level gathers its variables, it adds the exact Variable instances it finds. That covers entries from referenced variable blocks, where it also sets SourceNamespace on them, and entries inherited from the parent. The same objects are therefore shared between the block, the parent and every level that pulls them in. Substitution works in place. For environment A, replaceValueVariables writes "http://a-host/api" into the block's Url object, and environment B then finds a value with no placeholder left in it. SetVariable on an inherited variable has the same effect: it changes the parent's object, so the parent and the siblings see the new value. Even SourceNamespace is written onto the shared instance.

The fix I have in mind is for each level to take its own copy. I'm adding a Clone on Variable using MemberwiseClone. A shallow copy is enough here, probably, because the mutable state is the string Value and SourceNamespace. In the block branch I clone first and then set SourceNamespace on the copy. In the parent branch I add a clone. The existing check `variables.Contains(variable)` stays as it is. Its result depends on Variable.Equals, which I should still look at to confirm it compares by name, so that a copy still counts as a duplicate of its original. Another option would be to stop substituting in place and compute resolved values on every read. That would touch every caller of Value, whereas copying at collection time keeps the in-place design unchanged.

For the recursion, the comment already admits that validateVariables only catches a direct self-reference, and that A=%B% with B=x-%A% loops forever. I'm tracking the variables currently being resolved in a per-level list. If replaceValueVariables meets one of them again, it throws EnvironmentConfigException naming the variable and this.Namespace. The variable is removed from the list once its references are done, so a diamond, where two variables both point to a third, still works. When the exception fires the list isn't cleaned up, but the exception ends resolution anyway. The stale comment also needs updating.

The tests should pin three things. Two environments sharing the Web block each resolve Url with their own Host. Setting Region on A leaves both Root and B at "eu". And for the circular pair, reading Variables on the loaded config throws EnvironmentConfigException after PerformPostSerialisationProcessing. The test file needs the DataModel and Serialization namespaces for EnvironmentConfig and ObjectXmlSerializationHelper.